The UI tests write their own game data files (the item list, shop lists and the like) straight into Data/bin_ext under the streaming assets, where the game reads them. They overwrite the shipped files and leave them that way. Any other test that drives the real game then reads fake data. Whether it passes depends on which tests ran first. After each test, the data folder should be back exactly as it was. Shipped files should hold their original bytes again, and files that did not exist before should be gone.

Right now the DataFile helper builds the Data/bin_ext path under Application.streamingAssetsPath and creates the directory. It then opens the file with File.Create and lets the test's callback write the contents. ItemData and Shop both go through it, so itemdat2.bin and shoplist1.bin get clobbered. Nothing ever restores them. Tests that exercise the actual game loaders and expect the shipped data can see a tiny one-item list instead, depending on run order.

xUnit makes a new instance of the test class for each test and calls Dispose if the class implements IDisposable. That gives a natural per-test cleanup point. I'll make UiTests disposable and keep a dictionary from path to the bytes that were there before the first write. A null value means the file didn't exist. Dispose writes the bytes back, or deletes the file when the value is null. I record only on the first write to a path in a test, because a second write must not capture the test's own fake data as the "original". Backing up the whole directory is an alternative, but it is heavier and needless when only named files are touched. To record anything, DataFile needs the instance's dictionary, so DataFile, ItemData and Shop stop being static. Their callers are presumably instance test methods already, but that still needs a look.

One edge case I'm not handling: the directory that CreateDirectory makes isn't removed afterwards. That is harmless for loaders. A test should show that after a test writing itemdat2.bin is disposed, the file's bytes equal what was there before, and that a file absent beforehand no longer exists.